When an entity's child collection (for example AuctionSuppliersLots, Bidders, BiddingList or EvaluationRule) has all of its items deleted, the deletion is not serialized. The serializer skips any empty collection, so the list of removed item IDs never reaches the other side, and the receiver keeps records the user deleted. The wanted outcome is for a collection that ends up empty but still has pending removals to be written out with those removals, in this entity and in every other entity that serializes child collections the same way.

Right now, each collection field in SerializeFields is written only when the collection is non-null and its Count is greater than 0. The block that follows writes the field tag and a total count taken from Count. It probably also writes the RemovedIds, as at least one other entity's Lines block does. The removed IDs are tracked apart from the live items, so deleting the last item leaves Count at 0 and RemovedIds non-empty. The guard then skips the whole field, and the removals are silently dropped.

The fix I want is to widen the guard so that the field is also written when RemovedIds.Count > 0. I don't want to change what goes inside the block. The body already copes with a zero item count, because totalCount is computed from Count. Every collection using this pattern across the entities has the same flaw, so I'm applying the same condition everywhere rather than building a shared helper. Each serializer is written separately with its own field numbers. The condition dereferences RemovedIds without a null check, while the Lines serializer guards it against null. So I need to confirm that the collection type always initializes RemovedIds, or this will throw.

Deserializers need a look to make sure they accept a field with zero items followed by removed IDs. Tests should round-trip an entity whose collection had every item removed and assert that the removals survive. They should also check that a collection with no items and no removals still omits the field.